Security key registration and sign-in accept whatever the browser returns. Registration stores a placeholder public key, and sign-in only matches the credential id. The browser responses should carry the client data, the attestation object, the authenticator data and the signature. The service should check them and keep the key that the authenticator actually attested. The component tests currently send bare ids, so they cannot exercise any of this. They need a way to produce real responses for localhost. A sign-in signed by the registered key must pass, and a sign-in signed by any other key must fail.

Today the account component test registers a key by sending only an id of the form "challengeId:cred", a random RawId and a transports array. It signs in the same way. That was enough while the service took RawId at face value and stored a generated public key. The service is moving to reading the client data JSON and the CBOR attestation object. It will take the credential id, the COSE public key and the signature counter from the attested authenticator data. The response models are gaining ClientDataJson, AttestationObject, AuthenticatorData and Signature. Once that lands, the old fake responses are rejected as invalid attestation, so the tests need something that answers like a real authenticator.

I want a small software authenticator next to the existing test helpers. Canned byte blobs will not work, because the challenge differs on every run and a fixed signature cannot cover it. Mocking the verifier would also not do, because the point is to run the new parsing and signature checks end to end through the component. So the helper holds its own P-256 ECDsa key and a 16-byte credential id taken from a Guid. It builds everything the browser script would hand back.

The helper has to follow the layout that the service reads. The challenge in the options looks like "challengeId:base64". I split on the colon, keep the id for the response Id, and re-encode the raw challenge bytes as base64url inside the client data. The client data also carries the type ("webauthn.create" or "webauthn.get") and the origin http://localhost:5000. The authenticator data starts with the SHA-256 of "localhost", then a flags byte, then a big-endian counter. Registration sets the flags to 0x41, meaning user present with attested data. After the counter come a zeroed 16-byte AAGUID, a two-byte big-endian length, the credential id and the COSE key. The COSE key is a five-entry map: kty 2, alg -7, crv 1, and the X and Y coordinates. Assertions use flags 0x01 and no attested data. The attestation object is "packed" self attestation, with alg -7 and a DER signature over the authenticator data followed by the hash of the client data. Assertions are signed over the same input.

The counter increments on every call, so registration starts at 1 and each sign-in goes higher. If the service compares counters, and it probably does or will, repeated sign-ins in one test keep moving forward. The test asserts the stored key, so I expose CoseKey publicly. For the negative case, Authenticate takes an optional second authenticator as the signer. The response still names this key's credential id, but the signature comes from the other key. That is the realistic way a stranger's signature would arrive.

In the test, registration now passes the options straight to Register. Afterwards it checks through IWebAuthnService that exactly one credential is stored, that its PublicKey equals CoseKey and that its AttestationFormat is "packed". Sign-in runs twice, each time with a fresh JSInterop setup. The first run is signed by a different authenticator and must show "Invalid signature". The second is signed by the registered key and must show "Authentication successful!". Both runs assert that AllowCredentials holds exactly the registered credential id.

The browser script also has to send the extra fields in this shape. That change and the service's verification live elsewhere and still need a check that they agree with the helper's encoding, especially base64 versus base64url and the origin string.